Several main-menu panels are broken. The mission episode list, mission info, custom mission and camp choice screens never open or close, so those menu paths do nothing. Starting the tutorial picks the scene from the player's experience instead of the chosen camp. Opening the fighter store after the gold store lands on the gold pack index, not the fighter being flown. Returning from a flight shows whatever panel was left open, not the main panel. Each of these should work as a player expects: panels toggle, the tutorial matches the camp, the store shows the flown fighter, and the menu comes back clean.

The panel toggles MissionInfo_SetActive, MissionEp_SetActive, CustomMission_SetActive and CampChoice_SetActive have empty bodies, so every navigation method that calls them changes nothing on screen. The controllers for these panels live under this object, but they may be inactive when I need them. So I will fetch each one with GetComponentInChildren with includeInactive set to true and toggle its gameObject. That avoids adding new serialized references that the scene would need to wire up.

Statr_GameScene_Tutorial picks the C or A tutorial scene by testing userGroup against 1 and 2. A flight adds experience through UserSetGroup, so userGroup is no longer a camp, and the test breaks once the player has flown. The camp chosen in CampChoice belongs in userCamp, so the check should read that field instead. A test should choose a camp, add experience, save and reload, then confirm that userCamp is unchanged and that the matching tutorial scene loads.

Main_GoStore passes StoreCtl.selectidx to MainPivot.SetOnOff, but the gold store also writes its pack index into that static. Visiting the cash screen first therefore opens the fighter store on the wrong entry. The simplest fix is to set selectidx from MainPivot.selectIdx right before the call, rather than giving the gold store its own index field. In the purchase callback's success branch, I will also clear callBackCustomCodeResponseUpdateDocumentByKeyValue before BuyResult. Otherwise a later server response could probably run the purchase result again. A test should assert that the buy takes the gold once, the wait list ends up empty, and no extra popup appears.

After a flight the menu object is re-enabled with its panels as they were left. I will add OnEnable that calls AllOff and Loading, which is probably the same state Start sets up. It runs only when sp is non-null, so the first enable, which happens before Start has run, is left alone. I still need to check that Loading has no side effects that are unsafe to run a second time. A test should open the episode panel, disable the menu, return through the pause menu's Lobby, and expect the main panel to be active and the episode panel to be hidden.